Live harvests from devices can already land in a managed bundle, but the measurement service offers no way to handle re-harvested readings properly. Today a repeated reading cannot be matched to the one already stored, so the user never sees what changed and cannot choose which changes to keep. The service should store harvested readings by their source identifier: add new ones, skip unchanged ones, and hold back changed ones until the user decides. Callers also need to rename or retag those readings, count field values, find a measurement's bundle, and collect import problems, all through the service.

Right now the service interface has the BundleMeasurementsChanged event and a lookup that finds or creates the bundle a `managedBy` owner uses for live imports. It gives a harvester nothing per reading. Because callers only hold the interface, and decorators such as ExtensionEnrichingMeasurementService wrap the real service, every new operation has to be declared on the interface. Reaching into the store from outside is not an option. The decorator already forwards a GetSourceIdentifiers call to its inner service, so I am declaring that on the interface along with the rest.

StoreHarvested takes one tuple at a time, with options and a cancellation token. It returns a result that says whether the reading was added as new, left alone as unchanged, or held back with a conflict. The conflicts then go to ApplyHarvestedChanges along with a set of partial identifiers and a `load` delegate. The delegate lets a held-back reading be fetched again only when the user accepts it, instead of keeping every tuple in memory. That method returns the source identifiers it left unapplied, so the caller can report them. Code that changes a bundle outside the service needs NotifyBundleMeasurementsChanged so open views refresh. RenameMeasurementBySourceIdentifier returns false when no measurement has that identifier, and GetBundleIdOfMeasurement returns null for an unknown id. TakeImportProblems drains its list, so a second call should return nothing.

Every implementation of IMeasurementService has to implement these members. For the enriching decorator, forwarding to `inner` is probably enough. I still need to check whether CountFieldValues should take the decorator's enrichment into account. Tests should cover:
- the three StoreHarvested outcomes for a new, an identical and a changed reading;
- ApplyHarvestedChanges applying only the accepted conflicts and returning the rest;
- the rename returning false for a missing identifier;
- TakeImportProblems returning its list once;
- the event firing after a notify.